The property sheet base class compares its command id with instruction codes written out as long, fully qualified names, some from `InstructionList` and some from `CursorTypes`. The checks are hard to read. The names in the code also disagree with the comments beside them: a comment speaks of MACRO1217 while the code tests `ENCO`, and another speaks of MACRO1267 while the code tests `MACRO`. I want these comparisons to use short names that match how the sheet's comments refer to each command. Every check must behave exactly as it does today, because the limits, locks and labels on the sheets must not move.

Today, `LDRPropertySheetBase` branches on `commandID` in many places. In the data type list, MOVZB with an XOR operation offers only Bit. IBMV and IBMVN lock `TagName_1` when `TagName_0` is an integer constant. There are repeat limits: NSET asks the PLC for its maximum, UNIT takes 50 on FC5A_D1RS, and READH raises the minimum to 2. ENCO's IntegerInput runs from 1 to 256 and ETHERNET's from 0 to 8999. MACRO never unlocks column 1. The ethernet and Modbus port labels and the ENCO operand validation also branch on the command. Each test spells out either `(int)WindLDR.GlobalPropertySheetManager.PropertyClassess.InstructionList.X` or `WindLDR.Globals.Constants.CursorTypes.X`, so the reader has to track two sources and a long prefix to see which command is meant.

The comments already name some of these commands differently from the code. "MACRO1217 takes its dependent value from IntegerInput" sits above a test against `CursorTypes.ENCO`. "For MACRO1267, column 1's controls are never unlocked" sits above a test against `CursorTypes.MACRO`. I want one place in the class that says which name stands for which code, so that a reader can match each comment to its condition directly.

I plan to add a private nested static class, `CommandID`, holding `const int` fields. The InstructionList members are cast to int there. ENCO, IBMV, IBMVN and MACRO are mapped to the names the sheet uses for them, and NSET keeps its own name. Every comparison and case label then refers to `CommandID.X`.

I considered a `using` alias for the `InstructionList` type, but it would only shorten one of the two sources. It also cannot give CursorTypes members the names the comments use. Keeping the class nested and private keeps these names local to this base class. Derived sheets that need their own names, such as `FourInputPropertySheet`, can define their own set without clashing.

Several details have to hold for this to compile and keep its behaviour.

- **Case labels.** The fields must be compile-time constants, because they are used as case labels. Casting an enum member to int in a const initialiser is allowed. The CursorTypes members were already used as case labels, so they are constants too.
- **Values.** Each new name carries exactly the value it replaces, so no switch gains a duplicate label and no branch changes.
- **The `(int)` casts.** The `(int)` cast I keep at each use is redundant on an int const, but it is harmless and keeps the call sites looking like they did.
- **The switch order.** In the repeat-count switch, NSET and READH stay in their existing order. READH's `min = 2` must still be set only for READH.

Sibling dialogs and sheets are getting the same treatment with their own local names, so this class only needs its own set. I should still search this file for any remaining long-form `commandID` comparison, so the class does not end up half converted.

Since nothing should change at runtime, a test should pin down the observable results before and after the rename:

- **ENCO:** the 1 to 256 IntegerInput range, and its operand taken from IntegerInput and validated as operand 2.
- **ETHERNET:** the 0 to 8999 range, and its port labels.
- **READH:** the repeat minimum of 2.
- **UNIT:** the limit of 50 on FC5A_D1RS.
- **MOVZB with XOR:** the Bit-only type list.
- **IBMV and IBMVN:** the `TagName_1` lock when `TagName_0` is an integer constant.
- **MACRO:** column 1 staying locked.
- **GP Modbus and Modbus read/write:** their label paths.